The source editor's template lookup starts out on SourceType.Undefined. That value no longer fits the reworked source types, where plain untemplated sources are LegacySource and the templates carry names like G1_1_ArtifactSource. The default should be a real, bindable source type so the designer and the form agree.

In the designer setup of this view, templateLookupControl1.Template is set to SourceType.Undefined. The SourceType names are changing. The new data set has a LegacySource table with Title, Author, publisher and date columns, and the templates are renamed with classification prefixes, such as ArtifactSource becoming G1_1_ArtifactSource in the lookup control's own designer code. The new test expects every enum name except QUOTE to match a view's DataMember other than "Source", so Undefined probably no longer exists or fits. Leaving the initial template as Undefined would not compile, or would point the control at no table. LegacySource is the natural default because it is the untemplated source type. I picked it over a real template such as G1_1_ArtifactSource, which would wrongly suggest a template was chosen.

Setting Template here probably fires TemplateChanged into templateLookupControl1_TemplateChanged during initialization, so I still need to check that handler copes with LegacySource. Other designer files that reference old enum names need the same update. The template view test should pin down that the members and the enum names match exactly.